Buying galaxy cash shop items goes wrong for players whose system locale uses a comma as the decimal separator. The item price is misread, so the amount sent with the purchase request is wrong or the parse fails. The purchase amount must come out the same on every machine, whatever the regional settings.

The purchase request builds its price argument by parsing `_galaxyCashShopItem.price` with `float.Parse` and no culture, multiplying by 100, and calling `ToString()` with no culture. Both calls use the current thread culture. On a machine set to German or French, a price string like "4.99" either throws or parses as 499, giving 49900 instead of 499. Formatting the result with the local culture can also bring in a comma for any fractional part. The price string is probably always written with a period, since it comes from a service and not from user input.

My fix is to pass `CultureInfo.InvariantCulture` to both the parse and the `ToString`, which means adding a `System.Globalization` import. I considered changing the thread culture globally, but that would affect UI formatting everywhere, so a local fix is better. Float rounding, for example 4.99×100 giving 498.99997, is a separate issue and stays as it is. A test should set the current culture to "de-DE" and check that "4.99" produces the same amount string as under invariant culture.